The ethernet settings request has no way for callers to fill in its address fields. Its IP, gateway and netmask need setting from dotted strings, and its MAC from a hyphenated string. Without this, callers cannot send new network settings to a device over ethernet.

The ethernet class builds _REQ_SET_ETH_PKT and already has setters for numeric fields. One of them stores the inactive value with COMM_PKT.ReverseBytes. The fixed-size _IP, _GW, _NM and _MAC byte arrays in the data struct have no setter. Callers would have to pin the buffer and poke bytes themselves. The shared COMM_PKT helpers EncodeIp and EncodeMac now write a dotted IPv4 string as four bytes and a dash-separated hex MAC as six bytes. So each new method just pins its field with fixed and hands the pointer to the helper. That keeps the byte order and parsing in one place. The wireless class gets matching setters, which avoids a second hand-rolled encoder here.

I name the MAC setter SetMAC. The wireless one is SetMac, and any call sites need checking against whichever spelling they use. Bad input is not handled here. IPAddress.Parse or Convert.ToByte will throw on it, and a MAC with fewer than six parts fails on indexing. A test should set each field, then check the exact bytes in the packet buffer, for example C0 A8 00 02 for the address the helper's comment uses.